The type-descriptor section of this operator-console class casts `this` to `object` on every call it forwards to `TypeDescriptor`. The casts do nothing, make the section harder to read, and draw redundant-cast warnings from analyzers. I want the explicit casts gone from these forwarding members. Each member must keep calling the same `TypeDescriptor` overload with the same arguments. The `true` (noCustomTypeDesc) flag must stay on every call so the methods do not recurse back into the class's own `ICustomTypeDescriptor` implementation.

The `ICustomTypeDescriptor` members here hand off to `TypeDescriptor`, passing `(object)this` and `true`. This applies to `GetConverter`, both `GetEvents` overloads, `GetComponentName`, `GetAttributes`, `GetEditor`, `GetDefaultProperty`, `GetDefaultEvent` and `GetClassName`. The existing comment explains that the `true` flag stops `TypeDescriptor` from calling back into this descriptor and recursing, and that has to stay. The `(object)` cast adds nothing. It looks like it was meant to force the instance-based overload, but `this` is already an object reference.

Before dropping the casts I check overload resolution for each call. The overloads that take `true` as a trailing argument exist only in forms whose first parameter is `object component`. `GetConverter`, `GetAttributes`, `GetComponentName`, `GetClassName`, `GetDefaultEvent`, `GetDefaultProperty` and the two-argument `GetEvents` all have the shape (object, bool). The three-argument `GetEvents` and `GetEditor` have only an object-first form in that shape. The `Type`-first overloads take different argument counts or parameter types, so nothing can bind to them. Without the cast, each call binds to exactly the overload it binds to now, and behaviour is unchanged. I leave `GetProperties` and `GetPropertyOwner` alone, since they are not part of this cleanup. I also keep the comment, because it still describes why `true` is passed.

The project should build with the same overloads chosen. A useful test asks `TypeDescriptor` for an instance's converter, attributes, events, class name and editor through the public descriptor path. It then checks that each call returns normally, with no stack overflow, and gives the same results as before.